Some alias properties on this state class point at the wrong backing fields. `pickable` has its own separate field, so the pick size that geometry points add to their parent's box never lands in `current_state`, which is where the other setups read it. `print_flag`, `print_depth` and `draw_type` are mapped to the wrong mask. Drawing or printing code that uses these names can therefore read or write the output medium where it means the viewport nesting depth, or the reverse. Each alias should reach the same storage that its counterpart reads.

Right now `pickable` is a standalone int field. Anything that sets it through this name never updates `current_state`, which is the backing that `a043` exposes and the other setups read. So the pick size that points contribute to their parent's box is probably being lost. The mask aliases are crossed as well. `print_flag` and `print_depth` sit on `repeat_mask1`, the same field as `a050`/`stream_type`, which is the output medium (screen, image, paper/EPS). `draw_type` sits on `repeat_mask2`, which belongs with `a051`, the count of nested viewports being drawn, where 0 is the top window. Print-depth logic is therefore reading the medium, and draw-type logic is reading the nesting depth.

I'll turn `pickable` into a property over `current_state` instead of keeping a separate field. Copying the value across at use sites would only hide the split. I'll move `draw_type` onto `repeat_mask1` and `print_flag`/`print_depth` onto `repeat_mask2`, and add short comments giving what each mask means. Every use of `pickable`, `print_flag`, `print_depth` and `draw_type` elsewhere still needs a check, because some code may have come to rely on the wrong mapping. A test should check three things: setting `pickable` is visible through `current_state`, `print_depth` tracks `a051`, and `draw_type` tracks `a050`.